Region files written by RegionFile.WriteData come out with a wasted gap and sometimes with chunk records that overrun their sectors. On a fresh file the first chunk lands one sector past the end of the header tables instead of right after them. Every later append also skips a sector. The sector count reserved for a chunk ignores the length and compression header, so data near a sector boundary spills into the next chunk's space. Chunk placement and sizing should match the file layout exactly, so that files stay compact and readers find every chunk intact.

The layout here is a 4-byte prefix followed by 4096-byte sectors, so sector k starts at byte k * kSectorSize + 4. The location and timestamp tables take sectors 0 and 1, and a fresh file is 8196 bytes long. WriteData works out the append position as ceil(Length / kSectorSize). For 8196 that gives 3, even though sector 2 begins exactly at byte 8196, which is end of file. The formula ignores the prefix, so whenever the file ends on a sector boundary (4 + n·4096 bytes) it returns n+1 instead of n, and each append leaves a whole empty sector behind. The hard-coded default of 3 for sectorOffset repeats the same mistake. GetLocationInfo overwrites it anyway, so it should simply start at 0.

I'll compute the end sector once as ceil((Length - 4) / kSectorSize) and use it in every place that currently repeats the old expression. That covers the append offset for an absent chunk, the new location in the relocation branch, and the seek in that branch. The seek currently adds kTimestampSize. The other branches add the literal 4 for the prefix, so I'll make this one match. Rounding up still matters, because a file damaged by earlier writes may not end on a sector boundary, and appending must go past any partial sector.

The second bug is sizing. Each record written is a 4-byte length, one compression byte, then the data. But sectorsNeeded is ceil(_dataLength / kSectorSize), so data of 4092 bytes or more, up to a boundary, reserves one sector too few. The padding loop then starts counting from _dataLength, not from the real number of bytes written. As a result the record always ends 5 bytes past sectorsNeeded * kSectorSize, spilling into the next sector. Both need _dataLength + 5. With that, 5000 bytes of data still needs 2 sectors, and the padding brings the record to exactly sectorsNeeded sectors.

The "is this the last chunk" test is also wrong. It compares sectorOffset against the old end estimate minus sectorsNeeded, which mixes the new size with the old position and carries the same off-by-one. The right question is whether the chunk's current sectors end at the end of the file: sectorOffset + sectorLength == endSector. A chunk that grows there can be overwritten in place with the larger size. A chunk that is new to the file also lands in this branch, because its offset has just been set to endSector and its recorded length is 0. That is correct, since its location entry gets written there. A middle chunk that no longer fits still moves to endSector. I'm not reclaiming the hole it leaves; that would need a free-sector map, which is a bigger change.

Edge cases include sectorsNeeded being a single byte, so very large chunks still overflow the decimal-to-byte cast, which throws rather than wraps. The location entry limits it, so I'm leaving it alone. Existing files written with the old code have a gap sector and possibly overrunning records. Their location entries still point at real offsets, so reading them is unaffected, but the reader that pairs with this, and anything that assumes the first chunk is at sector 3, probably needs a look.

Tests should check the following. Writing one chunk to a fresh file puts it at sector 2, with the record starting at byte 8196, and leaves the file length at 8196 plus a multiple of 4096. Data lengths of 4091 and 4092 reserve 1 and 2 sectors respectively. Growing the last chunk keeps its offset. Growing a middle chunk moves it to the old end sector. Every record's padding ends exactly on a sector boundary.